When an update archive cannot be fully unpacked, the transfer still continues with whatever was read, when it should stop and be reported as failed. Checking the archive's companion .sha256 file also misbehaves. It finds the wrong file when ".zip" appears elsewhere in the path or the extension is in a different case. If the archive cannot be read during that check, the file name is rejected with no message shown to the user. The archive check should find the right companion file and always explain a rejection. A failed unpack should end the transfer cleanly.

In the transfer path, `UnfreezeZip(TargetZipFile, procList)` sets `Gloval.GetInstance().ZipVerion`, and the code goes straight on to set up progress reporting. Judging by its use, `UnfreezeZip` returns an empty version when the archive could not be unpacked whole, so we currently run on a partial list. I'll test `string.IsNullOrEmpty` on that value. If it is empty, I'll call `TranceClose(false)` and return before any progress is posted. That ends the transfer as failed through the existing close path instead of a new one. The handler was already attached to `procList.PropertyChanged` just before this. I still need to check that closing handles that properly.

In `ZipFileNameCheck`, the companion path comes from `_TargetZipFile.Replace(".zip", ".sha256")`. That rewrites every ".zip" in the whole path, including directory names. It also does nothing for ".ZIP", in which case `sha_path` equals the archive path, `File.Exists` passes, and the archive gets compared against itself. `Path.ChangeExtension` touches only the final extension, which is what I mean. A name without an extension simply gets ".sha256" appended. The `SHA256` instance is never disposed, so I'll put it in the same `using` chain as the `FileStream`.

The catch block logs the exception and returns false, but it leaves `Errors["TargetZipFile"]` untouched. The user then sees the input rejected with no reason. I'll set "zip file read error" there, matching how "sha256 file not found" is reported. Tests should cover a directory containing ".zip" in its name, an uppercase ".ZIP" file, a locked or unreadable archive producing the error text, and an empty version from unpacking leading to a failed close with no progress.